The PHP-backed account (MipumiPhpAccount) sends its login, account-creation and account-count calls as GET requests. These put the email and password into the URL's query string, where URLs tend to be logged and kept. These calls should send their parameters in the request body instead, so passwords no longer appear in URLs. A test should confirm this for login.

Today makePhpRequest glues phpAccountUrl, a script name ending in "?" and the url-encoded parameters into one URL, and sends it with HttpVerb.GET. So login.php and create_account.php carry the email and password in the query string, and count_accounts.php carries its property and value there. I want to build a POST to the bare script URL, put parameters.urlEncode() in the body and call addUrlEncodedHeader so the server reads it as a form. The script names then lose their trailing "?". Doing it inside makePhpRequest covers all three callers at once, so the call sites only need the shorter names. The class's summary comment should say POST instead of GET. The other account class takes the same approach for its login, guest registration and password change, and it still sends its other calls as before.

For the test I point Definitions.instance.annoStaticUrl at a one-shot local server that answers 404. login probably treats that as unreachable and returns normally rather than throwing, but I restore the URL in a finally block either way. The test then checks two things. The request line must be exactly "POST /debug/login.php HTTP/1.1", with no query string. The request must end with the form body "email=a%40b.test&password=secret", which also confirms the "@" is percent-encoded. The test needs ShippedResources loaded so the definitions resolve.